The DomainModels view code and its neighbours are full of explicit casts that do nothing, such as casting Element to the type it already has or casting a location coordinate to float. They add noise and hide the real types. They should be removed with no change in behaviour.

In this view's constructor, the resize handle rectangle is built by casting location.X and location.Y to float. The caption rectangle next to it already uses the same location with no such casts. It is built from Rectangle.X, which was created from (PointF)location. That suggests the coordinates are probably already float or convert to float implicitly, so the casts do nothing. The cast on base.Element.Width is different, because Width may be an integer. I keep that one, since it documents intent and its value is the same either way.

This is part of a wider cleanup that drops casts on a typed Element, such as AbstractAssociation, CrossAssociation and the IUndoManagerProvider/IHasContext calls. The only goal is less noise, so the handle's position and its 8 by 8 size must stay exactly as they are. Before I drop the cast, I still need to check that location.X really is float and not double or int. If it were double, the code would not compile, and if it were int, the result would not change. A simple check is that the resize handle still sits centred on the right edge of the view, at Width minus 4 and half the height minus 4.